The trigger block's property-change handler still casts properties to the concrete editor classes IntArrayBlockPropertyEditor and BoolBlockPropertyEditor. Properties are moving to the generic design-time property abstraction, so these casts break. The handler should read the trigger index list and the Enabled flags through the shared property interface.

Today the handler reads values by casting the incoming property to concrete editor types. For the trigger-index property it casts to IntArrayBlockPropertyEditor and passes its Value as an IReadOnlyList<int> to HandleTriggerIndicesPropertyChanged, then returns early. For per-index Enabled properties it casts to BoolBlockPropertyEditor and, when the value is true, parses the start index and adds a started output port; otherwise it removes that port. Other code is switching to IDesignTimeBlockProperty and the generic DesignTimeBlockProperty<T>, so the objects arriving here are probably no longer those editor classes, and the casts would throw.

I'll cast to the typed interface instead: IDesignTimeBlockProperty<int[]> for the index list and IDesignTimeBlockProperty<bool> for Enabled. I'm choosing the interface over the concrete DesignTimeBlockProperty<T> used in the converter block because the handler only reads Value. An int[] still converts to IReadOnlyList<int>. The control flow stays the same: the early return and the identifier-prefix check below it. A test should change the index list and toggle Enabled on and off, then check that the started ports are added and removed.